The code that splits a file path into folder and file name looks only for a literal backslash, so it assumes Windows. It should split on the platform's own directory separator, and the comments should describe correctly what happens when the path has none.

Right now `Position` comes from `InStrRev(savepath, "\")`. The name is taken from the right of `savepath`, and `pathtowatch` is `Left(temppath, Position - 1)`, where `temppath` is `cbosecondfile.Text`. It is unclear why one string's position is applied to another; that is worth a look, but I am not changing it here. I am replacing the hard-coded backslash with `Path.DirectorySeparatorChar`, which is still backslash on Windows, so behaviour there stays the same. The same swap goes into the other handlers that split `comboresult` and `newfilename` the same way. I will check that `System.IO` is in scope wherever `Path` is used. A forward slash typed on Windows still won't match; handling the alternate separator would be a separate decision.

The existing comment here is wrong. With no separator, `Position` is 0 and `Left` gets -1. That call sits before the `Try`, so the general `Catch` never sees the error, and the comment must say so. A test should show that a path with separators yields the expected folder and name. It should also show that a bare name throws outside the `Try`.